The job tests in JobTests carry numbered prefixes, Job01 through Job14, on every method name. The numbers suggest the tests run in order and depend on each other. They do not describe behaviour, and they make the names longer and harder to scan in test runner output. Inserting or removing a test also means renumbering the rest. I want each test named only for what it checks, such as connecting, listing root folders, downloading, or pause and resume. A failing test should then read clearly, and nobody should assume a run order that the test framework does not promise.

Each test in JobTests is an xUnit [Fact] whose name has two parts: a JobNN_ prefix, then a description such as Connect_ReadsVersionRepositoryAndObjectTypeChoices or Download_WritesContentWithItsExtension. The description already says what the test checks. The prefix adds only a sequence number, from Job01 for the connect test to Job14 for the pause and resume test.

That number is misleading. xUnit does not run facts in source order or in name order by default, so Job01 gives no guarantee that it runs before Job02. The numbers also make the list fragile: a new test between Security and Properties would need either an awkward number or a renumbering of everything after it. Runner output and filters become harder to read because every name starts with the same few characters.

I'm dropping the prefix and leaving the rest of each name exactly as it is. The suffixes are already specific, so I don't need to reword them. I could enforce an order with a custom test orderer to make the numbers meaningful, but that would build dependencies between tests, which is the opposite of what I want. I could also group the tests with traits or nested classes, but that is more structure than fourteen independent facts need. A plain rename keeps the bodies, the attributes and the Shared helpers unchanged.

Before I trust that order never mattered, I need to check for hidden coupling. Most tests call Shared.Connected(), which probably builds a fresh connected exporter. TestConnection and Options both take Shared.Exporter and assign CustomOptions on it, and ConnectionPanel calls GetCustomOptionsPanels on it as well. If Shared.Exporter is a single shared instance rather than a new one each time, one test's options could leak into another. I should look at how Shared exposes it to confirm each test sets up what it reads. The rename doesn't change this risk, but dropping the numbers removes any hint that order ever protected against it.

Nothing else in this file needs to change. Method names are not referenced from inside the test bodies, and the class name JobTests and the namespace EcmDocumentumCloudExporter.Tests stay the same. Outside the file, a build script, CI filter or documentation might select tests by their old JobNN names, and those would need updating. I'll search the project for strings like "Job01_" or a "Job" prefix filter before finishing.

No new test is needed, since the behaviour under test does not change. What I'll check is that the suite still finds the same fourteen facts and that they pass under their new names. Ideally I'd also run them in a different order, or one at a time, to confirm none depended on a predecessor such as Connect having run first. PauseResume in particular deserves a solo run, because it involves waiting on a download and is the likeliest to be sensitive to leftover state.